The scale tween always snaps and animates the scale of its own GameObject's transform, ignoring the target transform that the shared tween base class provides. It should scale that same target in every loop mode, so it behaves consistently with the base class.

Right now YTweenScale sets transform.localScale to fromScale and then builds its tween with transform.DOScale in all three branches: Once, Loop and PingPong. That is the component's own transform, not the base class's Trans accessor. Trans probably resolves a configured target or a cached transform. I still need to check exactly what it returns, and whether it falls back to the component's own transform when nothing is set. Either way, this class bypasses it, so a scale tween aimed elsewhere moves the wrong object.

I'll route all four uses through Trans rather than adding a separate target field here, since that would duplicate what the base class already offers. The initial snap and the tween have to hit the same object. Otherwise reversed plays would reset one transform and animate another, which breaks the "starts from its own start value" promise in the comment. The Delay, Curve and loop settings stay as they are, and FinishEventAct is still attached only for Once.

A test should set a target different from the component's own transform and play each loop type. It should check that only the target's localScale changes, that the target starts at fromScale, and that Once still fires its finish callback.